The warningMessage field is typed as a date-time in this type's field metadata, even though it holds a text message just like errorMessage. Serialization and deserialization of warnings therefore fail or produce garbage. It should be treated as a string so warning text round-trips correctly.

The field metadata for this type is defined in two places. One is the switch that returns an Fdef by numeric id, where case 6447307 maps to warningMessage. The other is the AllFields list builder. Both declare warningMessage as PrimitiveType.CSDateTime. Its sibling errorMessage is CSString, and the name clearly describes free text. Any reader or writer that relies on these definitions will probably try to parse or emit warning text as a date and break. I need to fix both spots together, because a mismatch between the by-id lookup and the full list would be worse than the original bug.

I'll only change the type and keep the name, the id 6447307 and the two false flags. That way the wire identity stays the same. Other code, such as the class's actual property type or any generated serializers, still needs a look to confirm it already uses a string. A test should round-trip a non-empty warningMessage. It should also check that the by-id lookup and AllFields report the same type.